When a save is requested within a second of the previous write, it is silently dropped. The data then reaches PlayerPrefs only if something saves again later. Progress made just after a save, such as making a zombie, can be lost on reboot. Throttled saves should be deferred, not discarded.

Today SaveData returns early whenever Time.time - lastSaveTime is under 1f. The comment says the values stay in gameData for the next write, but nothing guarantees a next write ever happens. A burst of changes followed by quiet leaves the last state unsaved. The lobby test only passes because it waits 30 frames before clicking Make_Zombie, and the data test has to call SaveData again by hand after Host.Run(11).

I'll keep the one-second limit, remember that a save was refused, and let Update flush it once the second has elapsed. The flag is cleared in SaveData_Not_Limited, so any direct unlimited save also satisfies the pending one. I'm choosing this over a coroutine or Invoke because Update reuses the same time check. Several refused calls collapse into a single deferred write, which serialises whatever gameData holds at that moment.

The tests should pin this down. The data test's manual SaveData after the wait goes, so it relies on the deferred write. The lobby test clicks first and then runs frames before Boot, checking that the money and zombie count persist.